The DateTime extensions have no way to pick the earlier or later of two dates. Call sites that clamp or compare times have to spell out the comparison each time. We want one-call helpers for both, and they need a defined result when the two dates are equal.

The extension class already holds DateTime helpers, such as the time-zone conversion that reads a date in a source zone. It has nothing for min or max. Math.Min and Math.Max don't take DateTime, so callers write inline ternaries, and those can quietly differ on ties. I'll add two extension methods on DateTime, Min and Max, that each take one other date. The name clash with Enumerable.Min/Max shouldn't matter, since DateTime isn't enumerable.

The tie rule needs care. DateTime comparison looks only at Ticks and ignores Kind, so two equal dates can still differ in Kind. I'll use strict comparisons, other < dateTime and other > dateTime, so the receiver is returned on a tie, and I'll state that in the summaries. Tests should check the plain earlier and later cases, and check that on equal ticks with different Kind the first argument's Kind comes back.